Loading a scene with a checkpoint ID that the spawn system doesn't recognise crashes the player spawn instead of recovering. An unknown checkpoint should be treated like no checkpoint, so the player still spawns from the saved transform or the usual default.

Right now, whenever checkPointListType isn't CheckPointListType.none, the code calls SpawnController.shared().GetSpawnPosition twice and reads .position and .rotation straight off the result. The comment above the branch already says an unknown checkpoint ID makes GetSpawnPosition return null, so a stale or mistyped checkpoint throws a null reference on the dereference. It never reaches the playerTransform fallback.

I'll fetch the spawn point once into a local, null when the type is none, and branch on that local being non-null. Checkpoints still take priority when they resolve, and an unresolved one falls through to the else-if on playerTransform and whatever follows it. Because the lookup happens once, position and rotation always come from the same object. Simply wrapping the existing two calls in a null check would keep the duplicate lookups, so I'm not doing that. A test should load with an unregistered checkpoint and a saved transform and assert the player spawns at the saved transform. It should also confirm that a valid checkpoint still wins over a saved transform.